The VK and Facebook integrations have to read JSON replies from their APIs: friend id lists, invitable friends with names, profile picture URLs and the result of an app request. The SimpleJSON namespace cannot turn that text into a tree that code can walk. The goal is a parse call that returns nested objects, arrays and values. Reading a missing key or index must not throw or return null, so a chain like reply["response"]["items"] stays safe. It should yield empty text, zero or an empty list, so an API error does not crash the social code.

The SimpleJSON namespace today holds only what comes before the point where I am adding code. That probably includes an array type and a binary tag enum with Value and Class members, which a node base would build on. There is no base node, no object type, no value type and no entry point that parses a string. The new social platform classes call JSON.Parse, index replies by key and by position, enumerate Children, and read Value. None of that compiles or works until these pieces exist.

I am building a small abstract JSONNode. Its int and string indexers, Count, Add, Remove, Children and Value all have harmless defaults, so any node can be asked anything. The important choice is what a failed lookup returns. Returning null would force a null check at every step of chains like u["first_name"].Value. Instead I return a JSONLazyCreator. It reads as an empty string and its AsArray is an empty array, so missing data fades to "" or 0. Its constructor ignores the parent, so assigning through it does nothing. For these read-only callers that is acceptable. AsInt uses TryParse on Value and falls back to 0.

Values are kept as plain text in JSONData, never as typed numbers or booleans. The callers only want ids, names and URLs as strings, so one value type with a Value string is enough. An unquoted token such as 123, true or null comes back as that literal text. JSONClass keeps a Dictionary, so a repeated key keeps the last value. Its ToString writes a quoted, escaped key before each child, and Escape handles backslash, quote, newline, return and tab. For binary output, JSONClass writes the Class tag, the count, then each key and child. JSONData falls back to the base method, which writes the Value tag and the text.

The parser is a short recursive descent. Next skips whitespace and commas and returns the character it stops on. That makes it lenient: commas are treated as separators wherever they appear, and the colon after a key is skipped as one character. Bare tokens run until one of comma, colon, closing brace or bracket, or whitespace. ParseString handles \n, \t, \r, \b and \f, and \u with four hex digits. Any other escaped character, such as a quote, backslash or slash, is appended as is. Next and ParseString index the string without bounds checks, so cut-off text throws instead of returning a half tree. I am documenting that behaviour rather than hiding it. Array elements are added through Add with an empty key. I assume the existing array type appends and ignores the key, but that still needs a look.

The callers depend on these defaults. In the VK class, Invite reports success only when the "response" text is non-empty, and a missing response reads as "". The Facebook class hands an empty JSONArray to its callback on error, so Children simply yields nothing. The VK class reads response[0]["photo_100"], which relies on the array's int indexer. I should also confirm that any other code already using the array type still compiles against the new base class.

Tests should check the following:
- A nested object with arrays parses, and values are reachable by key and index.
- Escapes decode correctly, including a \u sequence.
- A chain of missing keys gives "" and AsInt 0, and AsArray on a missing key is empty rather than null.
- AsInt on non-numeric text gives 0.
- Numbers and true come back as their literal text.
- A truncated input throws.
- ToString of an object escapes quotes and backslashes in keys and values.